The candy secret watcher should award its achievement at most once per watch. Today the coroutine only stops after an award if the component is destroyed first, so a high chocoWinInterp value could trigger repeated awards. The companion lab secret watcher gets the same treatment.

WatchForWin samples startTime once. It then loops while Time.time - startTime is under secondsBeforeFail, yielding one frame per pass. On any pass where chocoWinInterp.Value is strictly greater than 0.1, it calls AwardAchievement and then keeps looping. The doc comment says destroying the component is what stops the coroutine after an award. That ties correctness to whether and when the component actually gets destroyed, which I still need to check. If destruction is deferred, or the award path does not destroy this object, the check fires again on the next frame while the value stays above 0.1, and the award is repeated.

The direct fix is to end the coroutine with yield break right after AwardAchievement, and to update the comment to say an award ends it. A separate done flag would also work, but here the loop itself is the only repeating path, so leaving it is clearer. The lab secret watcher gets a done flag instead, because its check runs in LateUpdate and has no loop to break out of. A test should hold chocoWinInterp above 0.1 for several frames with the component still alive and assert a single award. It should also check that a value of exactly 0.1 never awards.